Asking for help on a second train order wipes out the first order's help request. All help requests share one record, so filling in one overwrites the client id, helper and status of every other. Each train order's help request should keep its own data, so that several orders can have help pending at once.

Right now SCHelpModel keeps clientID_, helperID_, helperFbId_, helperName_, sessionNum_ and helpStatus_ as static fields. SCTrainOrderHelpModel.getMapR reads them through SCHelpModel.sessionNum_ and the rest, so every instance serializes the last values written. When a second order asks for help, the first order's model reports the second order's client id. The fix is to make those fields per-instance in the base class. That is better than adding per-order lookups or copies in the subclass, because the shared state is the actual cause. getMapR then reads its own inherited fields rather than going through the class name, which would stop compiling once the fields are instance members anyway.

Anything else that touches these fields as SCHelpModel.xxx, or sets them from a static context, has to switch to instance access too. Other subclasses and the help manager probably do this and still need a look. A test should ask for help on order "4" and then on order "5", and check that the help manager returns a model whose client id is "4" for one and "5" for the other.